The spreadsheet export and import code keeps values that nothing ever reads. The result of InsertDataTable is stored in a local `x` that goes unused. A counter `n1` is incremented during header import but never consulted. The compiler warns about these, and they suggest logic that does not exist. Remove this dead state so the code says only what it does, with no change in behaviour.

Both export paths, the single-table one and the loop that adds one worksheet per table, call `ew.InsertDataTable(dt2, "A1", true)` and assign the returned int to `x`. Nothing reads `x` before `_Heads` runs, so I can make the call a plain statement. The call itself has to stay, because it is what fills the sheet. In the import routine, `n1` starts at zero and goes up each time a header column is added to `dt`. It is never read afterward. Its only effect is the increment, so I can drop the declaration and the increment together. The `dt.Columns.Add` call in that else-branch stays exactly as it is.

Inside the export loop there is a separate `n1`, and that one is live. It builds the "Export " + n1 names for unnamed tables and is incremented on every pass, so I leave it alone. I am not touching the `dt` versus `dt2` use in the sheet-name expression either. It is outside this cleanup and deserves a look of its own. The same kind of tidy-up fits the worksheet picker form, where a discarded column header and a `focused` result sit unused. No test should change. The existing export tests, covering sheet names and header rows, and the import tests, covering duplicate and stopping headers, should still pass, and the build should come out without those unused-variable warnings.